When the player is distributed as a session .exe, there is no invitation, so closing the program and opening it again makes the participant look like someone new. Their answers in progress are lost. A participant who reopens the program on the same computer should be recognised and should continue the same attempt with their answers kept. The join form should also ask for exactly the fields the session requires, as the web join page does.

Right now `NetStart` always shows a single "Фамилия и имя" field, and `Join` sends only the name, the invite token and the captcha pass. A session .exe has no invite token, so on a second launch the server has nothing tying the participant to the earlier attempt. My plan is to give each machine a stable key. On the first join I write a random `Ids.Long()` into a `client.key` file under `_dir` and send it as `ClientKey` every time after that. I keep it in a file and do not regenerate it, because the whole point is that the key survives a restart. I also move the join fields into one `_join` request kept on the window. `NetStart` fetches the session settings first and then shows name, nickname and participant code according to `Anonymous`, `AllowNickname` or tournament mode, and `RequireCode`. That lets `Captcha` and its retry reuse the same request without passing a name around.

The server side needs the matching lookup by client key, and that still needs checking. The test should pin the full flow: join with a key, start, answer one question and push. Then join again from a fresh `TmClient` with the same key. Play state should read "active", and the restored attempt should have the same `AttemptId` and one answered question.